When the template designer checks the left and right anchor marks on a page, memory keeps growing with every check and is never given back. Each check creates several cropped bitmaps and Emgu CV images and then drops them without releasing them. On a machine that checks many pages, or where a user keeps redrawing anchor rectangles, this adds up. The check should release every temporary image once it is no longer needed, including when it stops early with the "定位点位置错误" message. What it detects and reports must not change.

Today the anchor check crops the user's rectangle for each anchor out of cvtGrayImage into cloneBmp. It runs AForge's blobCounter over the crop and, if no blob survives filtering, shows an error and returns false. If both anchors pass, it takes a window 50 px around each anchor from pageImageSource[0], clamped with Math.Max and Math.Min to the image edges. Each window goes through an Emgu Bgr image, a gray conversion and ThresholdBinaryInv at 128 before FindContours. None of these objects is disposed. cloneBmp is overwritten by the second crop, and SrcBgrimage, SrcGrayimage and EntyThresholdImg are overwritten for the right anchor, so the first set becomes unreachable right away. The inline Clone passed straight into the Image constructor cannot be disposed at all, because nothing holds a reference to it.

The bitmaps hold GDI+ memory and the Emgu images hold native buffers. The GC finalizes them only late and without knowing their real size, so memory climbs well past what the check needs.

My fix is to release each object right after its last use. cloneBmp can go as soon as ProcessImage returns. As far as I understand AForge, GetObjectsInformation reads the counter's own object map and not the bitmap, but I will confirm that. cvtGrayImage is needed only as the source of the second crop, so I dispose it right after that Clone. I also dispose it on the early-return path for the left anchor, before the MessageBox. By the time the right-anchor failure branch runs it has already been disposed, so that path needs nothing extra. cvtGrayImage is probably created earlier in this method and owned by it, and I should check that before disposing it. For the contour windows, I pull the Clone into a named anchorWindow so I can dispose it, and I dispose it with the three Emgu images right after FindContours. pageImageSource[0] itself is shared page state, and I must not touch it.

I could wrap each stage in using blocks. But the method mixes early returns with variables reused across the left and right halves, and the same variables are reassigned for the right anchor. Explicit Dispose calls at the point of last use keep the current shape. They also match the pattern I am applying in the sibling detection code: the side-strip anchor search and the ROI mark search get the same named-bitmap-then-dispose treatment, and the manual anchor search gets grayImage disposal on both branches.

The riskiest assumption is that the Contour returned by FindContours outlives the image it came from. The code adds contourAnchorLeft to ContourList[0] and then walks HNext afterwards, so the contour data must live in its own storage, not in the image buffer. In Emgu CV 2.x the no-argument FindContours probably allocates a separate MemStorage, which would make this fine, but I need to verify it for the version in use. If the contours actually depend on the image, disposing early would corrupt ContourList.

For testing, I would run the anchor check many times on the same page and watch process memory and GDI handle counts stay flat. Correct anchors should still produce the same ContourList[0] entries and bounding rectangles as before, and the HNext walk should still work after the disposals. A rectangle drawn over blank paper should still show the left or right anchor error and return false without throwing an ObjectDisposedException.